Assigning SerializationData to a component that already exists is silently dropped when no text was stored before creation, and a second assignment during loading is decoded before the component exists. Before creation, only the latest text should be kept; after creation, every assignment should take effect.

Today the setter treats a null serializationData field as the marker for "first assignment". Whatever comes in while that field is null is only stored and not decoded there. This has two effects. A component created without loaded text ignores its first real assignment. A second assignment during loading falls through to the run-length decoding while the Field may not be ready.

Checking the Created state instead of null ties the rule to what matters. Before creation I keep the text and return. OnCreate probably reassigns the stored value, which is equal and so falls through to be decoded. I still need to confirm that in its body.

A null value has nothing to decode, so I return early. That also avoids decoding null on a live component.

Tests should cover three cases:
- Assigning after creation updates the field even when nothing was loaded.
- With two assignments before creation, the last one is applied.
- Assigning null after creation leaves the field untouched.